The timeline view no longer builds against the reworked cell and unit APIs its neighbours now use. Two things must keep working exactly as before. First, when the view is exported, the value column must still be formatted with the configured decimal places, with unit symbols only when the symbols option is on. Second, choosing the relevant context action on a cell must still open its value popup next to the cursor.

In the export routine, each item row formats `item4.CurrentValue` through `TextFormatter.FormatValue`. The unit argument is built as `useSymbols ? new FlagSet?(item4.Unit) : null`. That wrap only makes sense while `Unit` is a plain `FlagSet` value. Now that `Unit` has changed shape, probably to a nullable or otherwise directly acceptable type, the explicit construction is wrong. I'll pass `item4.Unit` straight into the conditional, keeping `null` for the no-symbols branch. For `useSymbols ? item4.Unit : null` to compile, `Unit` need not allow null, since the conditional can be target-typed to a nullable parameter, and I still need to confirm that. Decimal places, the two trailing `false` flags and the other row columns stay as they are.

In the context-menu handler, the popup call on the cell must go through the cell's current popup entry point, which is now named `dnk`. That name is unclear, but it takes the same screen point and `Session.Config.ValueFormat`. I'll keep the point built the same way: `timeline.PointToScreen(e.Location)`, offset by 10 and converted with `PointConverter.ToPair`. The early `return` guard before it stays too. Other callers of the old popup method and of `Unit` probably need the same adjustment. A test should export a timeline with symbols on and off and check the formatted value text. It should also check that the popup opens at the offset position using the configured value format.